File and folder operations on the phone go wrong in ways that depend on the length of the path, especially when running under Mono. Renaming `/Notes/inner.txt` is one example: the rename can fail, or the device can be asked about a path with junk on the end. Delete, create directory, list, info lookups, rename and opening files all take a path and can be hit. Every path-based operation should reach the device with exactly the path the caller gave, whatever its length, so that syncing and exporting can be trusted on every runtime.

Every AFC call in this class turns the full path into bytes with `System.Text.Encoding.UTF8.GetBytes(fullpath)` and passes the array straight to `MobileDevice`. The calls are `AFCRemovePath` in DeleteFile and DeleteDirectory, `AFCDirectoryCreate`, `AFCDirectoryOpen` in the three listing methods, `AFCFileInfoOpen` in the info lookup, and `AFCRenamePath` in Rename. `GetBytes` returns exactly the encoded characters, with no trailing zero byte. The native library treats these arguments as C strings, so it reads until it finds a zero.

That explains why the failure depends on path length. A byte array is pinned and handed over as a pointer. Whether a zero happens to follow the last byte depends on how the runtime lays out and pads the array. On some runtimes the padding is probably zeroed often enough that this has gone unnoticed. Under Mono, a path whose length fills the allocation exactly, such as the 16 bytes of `/Notes/inner.txt`, leaves nothing there to stop the read. The library then sees whatever follows, and the call fails or targets a different path. The caller has to supply the terminator.

The smallest fix that matches how the code already works is to encode `fullpath + "\0"` at every call site. That guarantees a zero byte right after the path. I could instead change the P/Invoke declarations in `MobileDevice` to take strings with a UTF-8 marshalling attribute. However, those signatures take `byte[]` and other code probably depends on them, and string marshalling behaviour differs across the runtimes this has to run on. A shared helper that returns the terminated bytes would also work. For now I prefer the explicit suffix so each call site plainly shows what the native side receives. The trade-off is that any new call site must remember to add it.

Edge cases to keep in mind:
- Rename passes two paths, and both need the terminator, not just the source.
- The info lookup works on the `path` argument it receives, which its callers have already resolved, so the suffix goes on that variable.
- Non-ASCII names are unaffected. UTF-8 never produces a zero byte except for U+0000, so appending one still marks a clean end.
- `FileExists` and `IsDirectory` are checked on the unterminated string in managed code. Only the bytes sent to the device change, so those checks behave as before.
- The error messages still print the path without the zero.

Other call sites need the same treatment. The file-open path in the class that builds the phone file wrapper calls `AFCFileRefOpen` with `Encoding.UTF8.GetBytes(fullpath)` and must get the terminator too. Otherwise reading and writing files would keep the same fault. I still need to check `Copy` and any other code that hands a path to `MobileDevice`, so none is left unterminated.

The test should pin down the case that used to slip through: a rename whose source path is exactly 16 bytes, `/Notes/inner.txt`, renamed to `/Notes/c.txt`. It should assert that the renamed file exists on the mirrored media folder afterwards, next to the directory rename that is already checked. A comment should explain why that particular length matters, so nobody later "simplifies" the name back to a shorter one and loses the coverage.